The boat level cap in the garage is hard-coded as 5 in three places: the instant max-out, the coin upgrade check, and the "max" indicator refresh. Anyone tuning how many upgrade levels a boat has must find and edit each literal, and a missed one makes the upgrade limit, max-out, and UI disagree. The cap should be defined once, alongside the other boat upgrade settings, and read everywhere.

In GarageControl today, fullSuccess sets the current boat's level to the literal 5. upgradeByCoins only charges and upgrades when the boat is unlocked and its level is below 5. freshLevel hides "maxbg" once the level is 5 or more. All three must agree, and the comment in fullSuccess already says it mirrors the cap that upgradeByCoins enforces, but nothing ties them together. The boatUnlockPrices object already holds the related data (boatUnlockFlag, upgradeprice), so I'll give it a maxBoatLevel value and have all three sites read it. That beats a private constant in GarageControl because the cap sits with the pricing data it belongs to and can probably be tuned there. Elsewhere in the project the same cleanup replaces the free mode index 100 and the tilt control type 1 with named values.

The comparisons keep their exact form: strict less-than for whether an upgrade is allowed, greater-or-equal for hiding the indicator, and direct assignment for the max-out. That way, with maxBoatLevel set to 5, behaviour is unchanged. I still need to check that maxBoatLevel is set in existing data and not left at 0. With 0, upgrades would be blocked and fullSuccess would reset boats to level 0. A test should pin down that with a cap of N, upgradeByCoins stops at N, fullSuccess sets exactly N, and freshLevel hides "maxbg" at N.